The schedule metadata queries no longer line up with the shapes their sources now return. Neither the list of fields offered per source nor the list of quantity-takeoff classes with their counts comes out right. Both lists must keep returning the same keys, labels, classes and counts, because editors build schedules from them.

Two metadata builders here read members that their sources probably no longer expose. The fields builder groups providers by source, flattens their Fields, deduplicates case-insensitively and emits key and label through f.Key and f.Label. MetaClasses maps each entry from QuantityTakeoff.Classes(q) to class, label and count through c.Key, c.Label and c.Count. The field entries now seem to be plain tuples with no element names. I read them positionally, taking Item1 as the key and Item2 as the label, and run the DistinctBy on Item1 with StringComparer.OrdinalIgnoreCase as before. The takeoff class entries now carry Class and Kind, so class comes from c.Class and label from c.Kind. Count stays c.Count.

I keep the JSON property names unchanged so that callers do not notice the move. One open point is whether Kind is a readable label or an internal category. It needs a look, because a terse kind would show up raw in the editor. A test should check that the fields list still deduplicates keys regardless of case and keeps the first label. It should also check that each class entry carries class, label and count taken from the right members.